The index definitions for the Terceiro table (TBL_Terc) no longer line up with the sort-mode enumeration the table layer now uses. Other tables already spell the sort modes ASC and NONE, and the older spellings still used here keep the project from building cleanly. The three unique indexes on NIF, on NrCli with NrFil, and on NrFor with NrFil should be declared with the current naming. The statements they produce should stay ascending, unique and non-clustered, so existing databases and the schema setup behave as before.

When the Terceiro columns are set up, three CREATE INDEX statements are built through TableBase.GetStmtCreateIndex: IX_NIF, IX_NrCliNrFil and IX_NrForNrFil. Each call passes false for clustered and true for unique, and gives the sort mode as ColumnSortModeEnum.Ascending. The other tables are moving to ColumnSortModeEnum.ASC and ColumnSortModeEnum.NONE, replacing Ascending, Asc and None. DocObs also drops the SQLConstraintNameEnum constant and uses a literal, and UnL no longer imports CommonLIB. So the enum this code binds to now probably comes from RALTAREL and has only the upper-case members, and Ascending would no longer compile.

I could add Ascending back to the enum as an alias, but then there would be two names for one value. If the member names are turned into SQL keywords through ToString, an alias could even print the wrong text. It is cleaner to use the single spelling everywhere. Only the enum member changes. The index names, the table name, the column lists and the clustered and unique flags stay as they are, so the resulting TableIndexDefinition should be unchanged.

Other code, probably in files I haven't updated yet, still needs a look. I should search the project for any remaining ColumnSortModeEnum.Ascending, Asc or None, and for any leftover CommonLIB or SQLConstraintNameEnum references. A test should build TBL_Terc on an empty database and check that the three indexes exist, are unique and cover the right columns in the right order. It should also compare the generated text with the CREATE UNIQUE INDEX forms noted in the comments. That shows whether the new ASC member adds a keyword the old Ascending did not.